The ranking request methods in RankManager each fetch an HTTP message object into one local and then copy it straight into a second local of the same type before using it. The extra variable does nothing and makes these six methods noisier to read and review. It can also lead a reader to think the two names refer to different objects. Please tidy these methods so each holds the fetched message in a single variable. Behaviour must stay exactly the same: same message types, same MsgType values, same arguments sent.

Six methods in RankManager share a pattern. GetStarScoreDataFromServer, GetHeroScoreDataFromServer and GetHighestScoreDataFromServer each call HttpNetManager.Instance.GetHttpMessage with a specific generic message type and MsgType. So do the endless-score post, the heroes post and the stars post. Each stores the result in a local named httpMessage, then assigns that to another local, httpManager, of the same declared type HttpManager. From there only httpManager is used, alongside an object[] args built from the method's parameters. The two locals hold the same reference, so httpMessage serves no purpose.

That makes this a pure readability cleanup, not a bug fix. Nothing is lost by the double assignment. It just hides the simple shape of each method: get the message, build args, send.

The fix I'm choosing is to declare httpManager directly from the GetHttpMessage call and drop httpMessage. The other option the code suggests is to keep httpMessage and rename later uses. I prefer keeping httpManager, because it is the name the rest of each method already uses after the args array. That leaves every later line untouched and keeps the change small. I'm not pulling the six near-identical bodies into a shared helper. Their generic types, MsgType values and argument shapes differ, and a helper would be a separate decision that widens the scope.

Edge cases are minimal because nothing is evaluated differently. GetHttpMessage is still called once per method, with the same generic argument and MsgType, and its result is still typed as HttpManager. The early return in the heroes post method still comes before the message is fetched, so that path is unchanged. The args arrays are built as before, and the field assignments on endlessScore and starScore still happen before the fetch. I should confirm httpMessage isn't referenced later in any of these methods, for example in a callback or lambda, because removing it would then fail to compile. It is a method local, so nothing outside the file can depend on it.

No other files need to change. For testing, the useful check is that each of the six methods still sends a request built from the expected message type and MsgType, carrying the same args in the same order. If there is an existing harness around HttpNetManager, one run per method that compares the requested MsgType and arguments would pin down that this stays behaviour-neutral. Otherwise a clean build is the main safeguard, plus a quick manual check of the rank screens.